The appointment drawing and mouse-handling code in the Janus.Windows.Schedule namespace is hard to read and maintain. Many locals carry meaningless names such as num, num2 … num7, num22 and num23. These cover the time-bar segment geometry, the icon stacking counter, the resize hit band and the measured prefix width. Anyone fixing a layout or resize bug has to reverse-engineer each value before touching it. These locals should have names that say what they hold, so the code documents itself. Rendering, icon layout, text truncation and drag/resize behaviour must stay exactly as they are now.

Reading the appointment rendering path, I keep hitting opaque locals. In the time-bar block, num is the appointment's start time of day in minutes and num2 its duration on the day. num3 is the length of the visible day (dayEnd minus dayStart), and num4 is the start offset from dayStart. num5 is the bar height divided by num3, so pixels per minute. num6 is the segment's top, and num7 its height, which is clamped so the segment never extends past timeBarRectangle.Bottom. Once I decode them, the math is simple, but each reader has to repeat that work.

The same problem shows up elsewhere. In the icon layout, num6 counts how many icons are stacked in the current column. It is compared against rowCount, increments as iY2 moves down, and resets to 1 when iconLeft advances to a new column. Later it is compared with iAllIconsInRow to decide whether a partly filled column pushes textLeft one icon width further right. In mouse-down handling, num is the resize hit band: 5, plus 5 more in the Normal state, measured from Bounds.Top and Bounds.Bottom. num22 holds the original right edge while the left edge moves past the time hint, and num23 is the measured width of the prefix string used to set textTruncated.

I want each of these locals renamed to describe its role: startMinute, durationMinutes, dayMinutes, minutesFromDayStart, pixelsPerMinute, segmentTop, segmentHeight, iconsInColumn, resizeBand, right and prefixWidth. I considered also pulling the six near-identical icon-drawing blocks into a helper, since that duplication invites it. I'm deliberately not doing that here. The blocks differ slightly: the last one doesn't increment iAllIconsInRow, and some check an index before drawing. Merging them would risk changing behaviour, while a pure rename cannot. Extracting constants for the 5-pixel band or the 3-pixel gaps is tempting for the same reason, but it belongs in a separate step.

The main hazard is scope. num6 appears in two unrelated methods, as the float segment top and as the integer icon counter, and num appears in both the time-bar code and the mouse handler. Each rename has to stay inside its own method and catch every use there. That includes the use of the icon counter further down, near the textLeft adjustment, which is far from its declaration. Missing one leaves a compile error, which is easy to spot. The worse case would be a rename that shadows or captures another variable, and none of the chosen names collide with existing locals or fields such as iconLeft, iconWidth or timeBarRectangle, as far as I can tell. No public members change, so callers are unaffected.

Nothing outside these methods needs to change. The existing comments, such as the one about the clamp and the one about the resize band matching the time-bar inset, now line up with the names and can stay as written.

For testing, the point is that behaviour stays identical. The time-bar segment rectangle should be the same for appointments that start before, inside and after the visible day, including one whose duration would overflow the bar bottom and must be clamped. Icon placement should match for icon counts that exactly fill a column, partly fill a column, and spill into a second column, along with the resulting textLeft. A click just inside the top and bottom resize bands, in both Normal and non-Normal states, should still select ResizeLeft or ResizeRight. Text truncation should trigger when the prefix is at least as wide as the rectangle.